When the friend-request response comes back in the club member info popup, the result is compared against the result codes as 16-bit values, while the code's underlying type is probably now one byte wide. The popup should keep showing the right title and message for success, overlap, full-list and the other outcomes.

The handler switches on msg.result and maps each eFriendRequestResult value to localisation keys: Success sets both title and desc, and the other outcomes set only desc. Every case label currently casts the enum member to short. The result field is probably being narrowed to a byte elsewhere, likely with the enum's underlying type, and C# will not let a case constant of a wider type match a byte switch expression. Either the build breaks or the comparison no longer lines up with what is received. I still need to check the actual types of msg.result and eFriendRequestResult.

The smallest fix is to cast every label to byte, so labels and switch expression agree. I could switch on the enum itself by casting msg.result once. That reads better, but it would make this handler differ from the other result handlers, which probably use the same pattern. Every enum member must fit in a byte, and the values must not change, so the same keys come out. A test should feed each result code and check the resulting title and desc keys.